When a ticket is flagged for both IT and 1C, an admin who appears on both first-line lists can be included twice in the merged admin list. Each admin should appear only once, identified by their Id, so nobody is notified or assigned twice.

Right now, when tempTicket.forIT and tempTicket.for1c are set, tCAL is built by calling Union with the results of allFirstLineITByClientId and allFirstLine1cByClientId. Union uses clientAdmin's Equals. The comment already says this is reference equality unless the type overrides it. Each lookup probably builds its own objects, so the same admin coming from both lists is two different instances, and both survive the merge. I want the merge to be keyed on Id. UnionBy with a => a.Id does that in the same spot and keeps the existing null checks. Overriding Equals and GetHashCode on clientAdmin would change equality everywhere the type is used, and that is a bigger move than this fix needs.

The same merge exists in the itLib.func helper, so it needs the same change to keep the two paths consistent. The fallback used when both lists are null or empty stays untouched. A test should give both lookups the same admin as separate instances with an equal Id and assert the result holds exactly one entry. It should also check that admins with different Ids are all kept.